Settings-changing operations write audit entries under a mix of entity types: PrinterProfile, Printer, PaymentMethod, Settings, CountryChange, ReturnsPolicy. That splits one kind of event across many types. Printer configuration should audit under the single shared setting entity type, both on success and on refusal, so these changes can be queried together.

ConfigurePrinterOperation currently reports AuditEntityType.PrinterProfile in two places. One is the RefusedEntityType override, which the GuardedOperation base probably uses when it refuses the call, for instance while locked, since BlockedWhileLocked is true. The other is the success-path AuditAsync call, which logs AuditAction.SettingChanged with the endpoint as the new value. The action already says "setting changed" but the entity type says printer profile, and that mismatch is the bug. I switch both spots to AuditEntityType.Setting. If I changed only the success path, a refused attempt and a successful one would land under different types.

Sibling operations move the same way: archive printer, test print, payment method, branch, country, refund policy and business profile. Whether PrinterProfile and similar members can be dropped from the enum once nothing uses them still needs a look. Tests should check that both a refused configure and a successful one record the Setting entity type, keyed by the target uid and holding the endpoint as the after value.